The settings screens report sound changes to the game logic with bare numbers. The sound-type argument to MessageLogic.OnGameSoundSet is a literal 1 for sound effects and 2 for background music. This happens in every icon toggle and every slider handler of the hall and in-game panels, and in the quick toggles of the in-game settings panel. Anyone reading or editing these calls has to remember which number means which channel. One wrong digit would mute or adjust the wrong audio without any error. The calls should say which channel they mean, and the behaviour should stay exactly as it is now.

In UISettings, tapping a sound icon flips the state. It writes IsOptSoundOpen or IsBackSoundOpen to PlayerPrefs, moves the matching slider, and calls MessageLogic.OnGameSoundSet with a type code, an on/off flag and a volume. The slider handlers do the same. When a slider reaches 0 they swap the icon to "icon_guanbisy" and send false with 0. Otherwise they send true with the slider value, and either way they store the raw value under keys such as MAJIANG_BGMUSIC and MAJIANG_SOUNDEFFECT. In every one of these paths the channel is a hard-coded 1 (effects) or 2 (background). The only hint of meaning is the Chinese comments near the branches.

The problem is readability and fragility, not a functional fault. Each branch pairs a specific slider and prefs key with a specific number, and nothing checks that the pairing is right. The hall and game panels have almost identical blocks. A copy-paste slip such as sending 2 from an effects slider would still compile and run, and would quietly change background volume instead.

I want to name the channel at each call site with the GameMusicType enum: EFFECTMUSIC for effects and BACKMUSIC for background. I cast it to int, so OnGameSoundSet keeps its signature. Changing the parameter type to the enum would look neater. But it would touch MessageLogic, whatever sits behind it, and any other callers, and that is more than this cleanup needs. The cast keeps the values on the wire the same, as long as EFFECTMUSIC is 1 and BACKMUSIC is 2. I need to confirm those underlying values in the enum declaration before relying on them. If they differ, this rename would become a behaviour change and the approach would have to be reconsidered.

The same literals appear in UIGameSet, in the switch on id. There, case 1 sends the effects toggle and case 2 sends the background toggle, both with volume 1f. I'll update those two calls in the same pass so no bare codes remain on the settings side. The switch's own case labels are a separate id for the panel's toggles, not the sound type. I'll leave them alone, even though they happen to share the numbers. I should also search the project for other OnGameSoundSet callers that still pass literals.

Nothing else changes. The volumes (0, 0.5f, 0.1f, the slider values, 1f), the PlayerPrefs keys and flags, the sprite names and the 0 threshold on the sliders all stay the same. The slider handlers still save the raw volume even when it is 0. The existing comment already explains that the loaders check the flag rather than this value, and the rename does not affect that.

For a test, I want to pin down the argument each handler passes to OnGameSoundSet. That means the effects icon and sliders in both panels send the effects code, and the background icon and sliders send the background code, each with the on/off flag and volume they send today. A simple assertion that (int)GameMusicType.EFFECTMUSIC equals 1 and (int)GameMusicType.BACKMUSIC equals 2 would also guard this change against someone later reordering the enum.